The built game scene differs from the real game in several ways that break play-through tests. The in-game item panel offers only six items, so the sandwich (price 250) cannot be cycled to or bought, and the panel has no per-item title colours. The pause control never reports its initial "not paused" state when the scene starts. The player's body does not take part in physics the way the game expects. The track beacon can pick a colour that is not fully opaque. The scene should match the game on each point, so that tests exercise the game's real behaviour.

Right now the scene builder gives the player a kinematic Rigidbody through the Kinematic() helper. The in-game item panel is sized for six entries: six textures, six item types ending at TimeSuit, six prices, and six titles and previews taken from ShopNames. The pause button is a plain Button that calls pause.Pause(true). The beacon's RandomColor is only given a MeshRenderer and keeps its default NewColor.

The player body is the first thing to fix. A kinematic body is moved only by script and does not respond to physics, and that is probably not what PlayerRun and the collision and trigger logic around it assume. I want a real Rigidbody with gravity turned off, so the runner still does not fall but physics treats it as a normal body. I am not going to add a new helper for this, because a one-line Add<Rigidbody> with useGravity = false says exactly what I mean. I still need to check whether PlayerRun switches isKinematic on its own at some point.

The item panel needs a seventh entry for ItemPopUp.ItemTypes.Sandwich at price 250. The textures, types, prices, Titel1, Titel2 and ItemsPreviews arrays are indexed in parallel, so every one of them has to grow to seven together, or switching to the last item will read past the end of one of them. This depends on ShopNames having at least seven names, which I need to confirm. The panel also reads TitelColors, which the scene never sets. Filling it with seven whites is a neutral default that keeps indexing safe.

The pause control in the game is a toggle. When the scene starts, it reports its starting state, which is off, once, so PauseMenu.Pause(false) runs at startup and brings the menu into its unpaused state. A plain Button never does this. Rather than model a full toggle, I will attach a small PauseControl component to the pause button that holds the menu and calls Menu.Pause(false) in Start. That gives the one startup report and nothing more, and later clicks still go through the button's handler with Pause(true). The ordering matters: the host now runs an extra frame after any frame that loads a scene, so Start has run before the first input arrives. A test's first tap therefore sees the menu already reset.

For the beacon, RandomColor probably starts with NewColor at zero alpha, which would make its colour transparent. Setting NewColor.a to 1 inside the same initializer keeps the random hue and makes it opaque. I am assuming RandomColor copies NewColor's alpha into the colour it applies; I should check that it does not overwrite the alpha itself.

Tests should pin down each point. The player's Rigidbody is not kinematic and does not use gravity. Swiping through the item panel reaches a seventh item named from ShopNames, priced 250, and buying it with too few coins plays the fail sound. Right after the scene loads, the pause menu is in its unpaused state before any input. The beacon's colour has alpha 1. Other files are changing alongside this one, including the wider track triggers and cube smashing, so tests that run across the track should also check that the now physics-driven player still fires the gen and delete triggers.